An IAQ sensor can hold a VOC update rate that the settings list does not offer. When someone opens its sensor settings and changes only the temperature scale, that rate must stay as it was and not be cleared or overwritten. We need coverage that guarantees this.

Register 5326 holds sensor 1's configuration. The temperature scale sits shifted left by 3, and the VOC update rate sits in the low bits. SensorsUC shows the rate in cmbVocUpdateRate. When the stored value is not one of the list's entries, the combo should load with no selection (SelectedIndex -1). The risk is that saving the form writes back whatever the combo holds. That could clobber the rate bits while the user only meant to change cmbTempScale. I still need to check how the save path builds the register value. Rather than assume it, I want a regression test that pins the behaviour end to end.

The test follows the pattern of the neighbouring tests. It connects with the zen16-iaq seed, puts 3 into register 5326 (degC, rate 3), reconnects, and loads the control for sensor "1". It then asserts that the VOC combo has no selection, switches the scale to DEG_F, saves and applies. Finally it checks that Reg(5326) masked with 0x3F equals DEG_F shifted by 3 OR 3. The mask keeps any unrelated higher bits from affecting the result, and it catches a rate that is lost or overwritten.